This file no longer compiles because `ValriRen.NVR.Database.LowLevel.IndexIO` is now a type, not a namespace, so the plain import fails. It also carries imports it probably no longer needs. It should build again with its behaviour unchanged, matching the other files that use IndexIO.

The file imports `ValriRen.NVR.Database.LowLevel.IndexIO` as a namespace. IndexIO is now a class that probably holds the nested index types, so a plain using directive is rejected. I could qualify every use in the body with `IndexIO.` or add aliases. Switching to `using static` puts the nested types back in scope without touching any code below. The other files importing IndexIO get the same fix, so the project stays consistent. I still need to check that no nested type name clashes with a type from another imported namespace, such as `ValriRen.NVR.Database` or `VideoIndexing`, since that would make references ambiguous.

While I'm here I'll drop imports that look unused: AForge.Vision.Motion, NAudio.Wave, ValriRen.NVR.MetaDataTables and ValriRen.Utilities.ExceptionExtensions. The last one needs care, because removing it also removes any extension methods it supplies. I have to confirm nothing in the file calls one of them. The check is simply that the project compiles and the file's behaviour does not change.